The PRILATO payroll report configuration form opens with nothing set up. No report type, paper size or line count is chosen. The chosen-items grid has no list behind it. The company's available income and deduction items are not listed. The saved layouts are never loaded, so typing a report code and showing it finds nothing. The form should open ready to use, the same way the standard payroll report configuration form does.

The form has no Load handler today. ComboBox1, ComboBox2 and ComboBox3 start with no selection, and GridEX2 is never bound. ShowData looks a report code up in the "Config" table of ds and clears the "Write" list, but nothing ever creates those tables. I want the form to behave like frmConfigPayrollReport. So I add a Load that selects index 0 in each combo and applies App.SetCtrl for English. It builds a "Write" table with IncomeAuto, a name column (IncomeNameE or IncomeNameT by Lang) and IncomeType, then binds GridEX2 to it. After that it sets ColName to "11" so column 1 is current, and calls GetIncome to fill GridEX1.

For the saved layouts I query PRT_ConfigPayrollReport filtered by CompanyID through Module1.QueryTable with a parameter, and do not concatenate the ID into the SQL. The result is renamed "Config" and merged into ds, and I skip the merge if the query returns Nothing. Table creation sits in a Try that swallows errors. That guards against ds already holding "Write", since da and ds here are field initialisers and not rebuilt in Load the way the AllCom form rebuilds them. A test should open the form and check three things: the combos sit at their first entries, GridEX2 is bound to an empty Write list, and an existing code shows its layout while an unknown one leaves the list empty.